Several methods in the scheduling code declare local variables that are never used, for example lon, on, on1, i2 and ao2 next to the RetrieveDataByID calls. They produce compiler warnings and make these loops harder to read, because a reader has to check whether each name matters. The unused declarations should go, with no change in behaviour, so the build output stays clean.

Each loop that calls S.RetrieveDataByID declares a copied block of locals. In the first loop these are lon, lno, lot, io, io1, job, on, on1, onx and omachine2, but only the ones passed as out arguments are used: io, io1, job, lot, lno and omachine2. The same pattern appears in the drag-handling loop, in the loop that skips entries in Serializer.S_PAUSE state (which also declares i2, ostart and ostime for nothing), and in the refresh loop, where ao2 sits beside ao. These are probably what produce the unused-variable warnings. I'll trim every declaration down to the names that appear as out arguments or are read later in the same block, and leave the calls and argument order as they are.

The trap is removing something that is still in use. In the drag loop, onx has to stay, and so do ostart and ostime, which are declared separately. I should read the rest of that block to see where they are used before I drop anything near them. The other loops use only what their RetrieveDataByID call binds, so trimming them is safe. No logic changes, so the checks are that the project compiles with those warnings gone and that the refresh and drag behaviour stays the same. The existing behaviour is enough to confirm that; no new test is needed.